The special department codes are written out as raw 16-digit strings all over the app. "0000000000000000" is the all-lines root and "0000000000000001" is the unassigned department. They appear in the home tree builder, the department settings screen, the shared selection state and the home view. Some variable names are also unclear. A typo in one copy would silently break tree building or the delete and rename guards. Each reserved code should be defined once, under a clear name, and used everywhere it is needed. The app's visible behaviour must not change.

In the home view model, the department tree is built by calling `BuildDepartmentTree` with the literal "0000000000000000" as the root. Inside that method, any child link whose code equals "0000000000000001" is held back and appended after the other child departments. Line numbers are then added after all departments. The node being built is held in a variable named `niitem`, which says nothing about what it is. Next to this, the fiscal-year list is built through a throwaway `ymList` local before going into `DisplayYearItems`.

The real problem is duplication. The same reserved strings also appear in several other places:
- the setting view model's delete and rename guards,
- its add guard,
- the reassignment of line numbers to the unassigned department when a department is deleted,
- the "1000000000000000" check for exhausted department numbering,
- the static constructor of `CommonItemStateHolder`,
- the home view's calls to `SwitchTarget`.

Nothing ties these copies together. Only comments explain what each string means.

I could give each class its own private constant. That would still leave several definitions of the same code that can drift apart, so I will put the reserved codes in one nested group under `Constants.CommonConst` and reference them from every site. While I am in these methods, I will:
- rename `niitem` to `departmentNode`,
- inline the `ymList` and `changedLineNumbers` temporaries,
- inline the event-args local in `CommonItemStateHolder`,
- give the `tmp` out variable in the view a meaningful name.

None of these touch logic.

The main risk is a constant whose value differs, even by one digit, from the literal it replaces. All the comparisons are plain string equality, including `Tag.ToString()` in the settings guards. A wrong value would make the reserved nodes deletable, or would put the unassigned department among ordinary children instead of last. So I will check each value character by character against the literal it replaces. I also need to search the rest of the project for remaining copies of these strings, including XAML and any data-access code. The comments that quote the literal values can stay, because they explain meaning rather than define it.

Tests should pin down the following:
- The tree's single root is built from the all-lines code.
- A link to the unassigned code lands after the other child departments.
- Line numbers still follow the departments.
- A node with neither child departments nor line numbers keeps a null `Children`.
- `DisplayYearItems` is still distinct fiscal years, newest first, with January to March counted in the previous year.
- On the settings side, delete and rename still refuse both reserved codes, and add still refuses the unassigned code, as before.
- Deleting a department still moves its line numbers to the unassigned code.
- The exhausted-numbering value still triggers its message.